Several save methods in the tool database code have misspelled names: two thread mill savers are spelled "Sace" instead of "Save", and the flat/ball/hog-nose mill saver and the face mill saver use a stray capital "I" in "MIll". The typos make the code harder to search and read, and they look sloppy next to the correctly spelled sibling methods used in the same type dispatch. I want these methods named consistently with the rest of the save family. The save behaviour for every tool type must stay exactly the same.

The dispatch switch maps each ToolType to a private or public save routine. Most follow the pattern SaveSingleX, such as SaveSingleReamer, SaveSingleCounterSink, SaveSingleDoveTail and SaveSingleLollipop. Four break it. SaceSingleThreadSP and SaceSingleThreadMP are private and handle the single-point and multi-point thread mills. SaveSingleMIllc handles MillFlatEndRip, MillBallEnd and MillHogNose. SaveSingleFaceMIll handles MillFace. The method bodies are fine. The only problem is the names, which are spelling mistakes and also break name searches like "SaveSingle" or "Mill".

The fix is a plain rename of each method declaration plus its call site in the switch. The thread mill methods become SaveSingleThreadSP and SaveSingleThreadMP, and the mill methods become SaveSingleMillc and SaveSingleFaceMill. I won't restructure the dispatch or merge routines. That would go beyond a naming cleanup and could change behaviour. Keeping the arguments, return type DBSaveStatus and bodies as they are keeps the change a pure rename.

The two thread methods are private, so only this class can call them, and the switch is the only call site I need to update here. SaveSingleMillc and SaveSingleFaceMill are public, though, so code elsewhere in the project might call them by their old spelling. Before I finish I need to search the whole solution for SaveSingleMIllc and SaveSingleFaceMIll, including reflection or string-based lookups if any exist, and update them. If an outside assembly uses them, a compatibility shim might be worth adding. My working assumption is that these are only called internally, but that still needs checking. The build will catch any direct reference I miss, but not a string-based one.

No behaviour should change, so the existing save paths are what a test should cover. Saving a Millc for each of the three mill types, a FaceMillTool, and each thread mill type should still return the same DBSaveStatus and write the same rows. A null tool should still return DBSaveStatus.NoDataInXML. A compile of the full solution is the main check that no caller still uses an old name.